Running the learner tests leaves scratch files in the working folder. Some learners write tempGroveT*.txt, regTree.txt or temp.txt there, outside the per-test directory, and these pile up between runs. The new linear and tree test classes also need a tolerant way to compare two arrays of predictions or coefficients.

Today Dispose in the shared test base deletes only Dir, the per-test directory. Some learners, probably additive groves and the regression tree, write their scratch files into the current working folder. Those are tempGroveT*.txt, regTree.txt and temp.txt. Nothing removes them, so they are left behind after the tests. I'll have Dispose also delete every match of that glob in "." plus the two fixed names. File.Delete does nothing for a missing file, so the fixed names need no existence check. The cleaner fix would be to make the learners write into Dir, but that touches library code. For now I keep the change in the test fixture.

AssertReloads compares predictions element by element with a tolerance, but it never checks that the two arrays have the same length. I'll move this into a protected static AssertClose that asserts equal lengths first, with a default tolerance of 1e-9. AssertReloads then calls it. The new test classes use it for coefficient vectors, such as the ridge coefficients against 1, 3, -2 and the PCR swept-versus-trained comparison.